The gameplay tests leave two behaviours unpinned. One is that replaying an already-finished level while a later one is unlocked does not advance the unlock count. The other is that the pause menu moves its selection by real input and not by a shortcut. A regression in either could slip by unnoticed. Both should be covered by tests that drive the game the way a player does.

The pause test today jumps straight to "Restart" with GameRun.Choose. That checks the restart path but skips the menu's own navigation. I want it to hold Down through HeadlessPlayer, then assert the selection is still "Resume" while the button is held. After a few more frames it should read "Restart", and a press of A should confirm it. This pins down that a held Down moves exactly one row, and only once it is released, which is the menu's own rule. The later part of the test, waiting for the game to run and checking X < 0.5f, stays as it is.

For unlocking, I add a case that plays level 11 with CurrentWorld set to 2 and UnlockedLevels already at 12. It runs until Results within 40 seconds and asserts UnlockedLevels is still 12. A naive "completed level + 1" rule would give the same 12 here, so the case probably mostly guards against unconditional incrementing. The world setting matters because level indexing per world needs a look.